The routine that reads saved tables and their columns back from the binary stream does not line up with the current table, column, unit and reader APIs. It calls members and enum values under names those types probably no longer expose, so loading a saved model breaks. We want it to use the real collection, column-factory, unit and reader members again, in both import and export mode. Stored key values must carry over, measure columns must get the right unit, and an unknown column kind must be reported as an unsupported file version.

The routine reads each table's member identities and classifications, then each column. Every column starts with a kind byte: 21 is a plain value column, 22 a measure column with a unit, and 23 a "referenced by" column in one of three variants. In export mode, keys go through modelCube's Translate and Map helpers. Otherwise the stored key is passed straight to an add method so the column keeps its saved identity. The logic is sound, but the member names it calls (AddByKeyValue, AddWithKey, Read_SectionStart, SetUnitType, ReportFormatError, UnitType.SoundPressureLevel, SoundPressureUnitName.Decibel) probably no longer match what those types expose. The reader is out of step with the object model and needs rebinding.

For identity collections, on the table and on each column, the key-value add is simply the Add overload that takes a key value, so I use Identities.Add. Classifications are different. Their key-value insertion is probably exposed as addInternal, and the odd lowercase name is unclear but is what the collection offers. Before relying on it, I still need to check that it is reachable from here and that it accepts a raw key without raising change events that a load should not fire.

Each column kind has its own factory in the non-export branch. Measure columns go through AddMeasureValueColumn. Plain value columns go through an Add overload that takes a trailing key. All three referenced-by variants go through AddReferencedByColumn. The export branches keep calling the keyless Add overloads and then MapColumnKey, so that path does not change. I deliberately keep two separate code paths rather than one generic add. Import must preserve saved keys because other saved data refers to them, while export must mint fresh keys and record the mapping.

The reader calls change too. The section-start read becomes reader.Validate(columnKind.ToString()), which probably checks a section marker tied to the kind just read, so a misaligned stream is caught at the right column. The default case now calls ThrowUnsupportedVersion with the kind text instead of ReportFormatError. An unrecognised kind most likely comes from a newer file format, and the caller should see that as a version problem rather than corruption.

The unit branch needs some care. UnitType.SoundPressure replaces the old enum member. When the stored unit name is empty, I create the sound-pressure unit with SoundPressureUnitName.Unknown rather than assuming decibels. An empty name means nothing was recorded, and guessing a scale would quietly misstate the data. "Other" still becomes an OtherUnit, and everything else still resolves through UnitUtility.GetUnitDefinition, which may return Nothing. If the resolved definition has a different unit type than the column, I switch the column's type with SetNewTypeForReplacedMeasure before applying the override, so the override is never applied to a column of the wrong type.

Tests should round-trip a table holding each column kind and both identity and classification members. In non-export mode, loaded keys should equal the saved ones; in export mode, MapColumnKey should be called once per column. One case should cover a measure column with an empty sound-pressure unit name and check that the unit is Unknown. Another should use a unit name whose type differs from the column's and check that the column's type follows the override. A stream carrying an unknown kind byte should produce the unsupported-version error, and a broken section marker should fail in Validate.